The gameplay-mode controller in the Paradigm namespace is cluttered with redundant Unity accessor chains. It reaches `.transform` on values that are already Transforms and `.gameObject` on a value that is already a GameObject. In one place it calls `GetComponent<Animator>()` on the result of `GetComponent<Animator>()`. These chains make the mode-switching, wig-visibility and content-reset code harder to read, and they hide what type each field really holds. I want this file tidied so each call goes straight to the object it needs. Runtime behaviour must stay exactly as it is now.

The controller keeps a `player`, a `wigControl`, and a `listType` list whose entries carry `content`, `contentDirPivot`, `prefab`, `startPos`, `sizeMimick` and `animControll`. Several calls reach through accessors that return the object they were called on. `listType[i].content.transform.localPosition` is one. `player.transform.SetParent(null)` is another. So is `wigControl.gameObject.SetActive(...)`, and so is the check on `wigControl.gameObject.activeSelf`. The Flappy setup passes `listType[1].content.transform` to `flappyMovement.Initialization`. The skin-swap path assigns `animControll` from `prefab.GetComponent<Animator>().GetComponent<Animator>()`, which asks an Animator for its own Animator.

None of this is a bug. It is noise, and it blurs which types these fields hold. The project is already doing the same kind of cleanup elsewhere. The explosion spawner is dropping its `as GameObject` casts and `obj.gameObject` hops, and a blot helper is folding a null-then-assign into one line and using `Vector3.zero`. This file should read the same way.

I simplify these chains only where the shortened call still compiles. For `content` and `player`, that means they are declared as Transforms. For `wigControl`, it means a GameObject. I check those declarations before touching anything. If the chains are redundant, they can go.

I won't touch `listType[i].content.gameObject.SetActive(...)` or `contentDirPivot.gameObject.SetActive(...)`. On a Transform, that `.gameObject` hop is required. The `wigControl.GetComponent<WigController>()` calls stay as they are too, since GetComponent works on a GameObject directly. Caching the WigController would be a bigger refactor, and it would change how often the component lookup runs. That is outside a pure tidy-up, so I leave it. The `if (wigControl)` guards and the `if (listType[i].prefab.GetComponent<Animator>())` guard stay in place, so null handling is unchanged.

On edge cases, Unity's overloaded null check behaves the same whether I test the object or its `.gameObject`/`.transform` alias, because they are the same instance. `SetActive` and `activeSelf` on a GameObject are the calls that were already being reached. Whether the wig's simulation gets reset still depends only on `activeSelf` being false and a `WigController` being present before the wig is shown. That logic keeps its shape in both the `start` and non-`start` branches. The Flappy call still receives the content Transform of entry index 1, so the comment that `listType` needs at least two entries still holds. `animControll` still ends up holding the prefab's Animator.

No other change is needed in this file. There is no new API, and the parameter type of `Initialization` stays the same because the same Transform is passed. A regression check should confirm four things:
- Switching modes still hides or shows the wig according to `sizeMimick`, and resets the simulation only when the wig was inactive.
- A start call still puts every content object back at `startPos`, visible, with the direction pivots hidden.
- A non-start reset still zeroes each content's local position.
- After a skin swap, `animControll` still points at the new prefab's Animator.